The doc comment on the consumer context's Pressure property is wrong. It describes a 0..1 ratio tied to task counts, CPU and memory, and a PollWaitThreshold default. The real value is a long counter. Consumers that read the comment misjudge backpressure, so it should describe what the value actually means.

Pressure on IMessageQueueConsumerContext is typed as a long. The summary comment calls it a 0..1 fraction, usually CurrentTasks/MaxTasks, that inflates near CPU or memory limits, and says poll loops compare it to Settings:PollWaitThreshold with a default of 0.5f. A fractional scale makes no sense for a long, and the comment does not match how the value is produced. As I understand the producer side, it works as a bounded counter. Each failed write to the full channel pushes it up by one, each queued job pulls it down by one, and it is clamped between -1000 (healthy) and 1000 (saturated). I still need to confirm that clamp and those increments in the implementation before I state them in the comment.

I'm only rewriting the comment and leaving the type as it is. Changing the value to a real ratio would mean changing the producer and every caller, which is a bigger change than fixing misleading documentation. I'm dropping the PollWaitThreshold mention because any threshold compared against this counter would need different units. Callers that use 0.5 are worth checking separately. There is no behavior change, so no test is needed.